The trunk diagnosis and the trunk registration history keep their timestamps as the raw strings the PBX sends. The diagnosis report prints "finished at" exactly as it arrives, and a registration event's "at" time is only text. Any pane that wants to show these times in local time, compare them or sort events by them has to parse the strings itself, and it gets no help when the PBX leaves a time out. These times should be real points in time once they are read, so the rest of the program can rely on them.

Today PbxTrunkDiag holds FinishedAt as a nullable string filled by e.Str("finishedAt"). Report appends that string as it is. PbxTrunkRegEvent holds At as a plain string filled by e.S("at"), which probably falls back to an empty string when the field is missing. So nothing checks that these are times, and every consumer has to parse them on its own. The JSON helpers already offer e.Time, which probably returns a nullable DateTimeOffset. That is the same kind of parsing other PBX records likely use, so I will use it here too rather than hand-roll DateTimeOffset.Parse in each record.

For the diagnosis, FinishedAt becomes DateTimeOffset? and stays optional. Report still prints it only when it is present. It must not depend on the current culture, so I format it with the round-trip "O" format and the invariant culture. That keeps the copied report stable and machine-readable, much like the ISO string the PBX probably sends. For the registration event the time is not optional in the record. If e.Time gives nothing, I fall back to DateTimeOffset.MinValue. I do not make it nullable because a missing time is rare, and this way event lists can still sort without null handling. A pane showing the time should probably treat MinValue as "unknown" rather than print year 1. That needs a check where events are displayed.

Changing the property types breaks every place that reads FinishedAt or At as a string. The trunk panes that show the diagnosis time and the event list need updating to format the DateTimeOffset themselves, probably in local time, and I need to search for those uses. Tests should pin down four things. A finishedAt value parses and Report prints it in "O" form. A missing finishedAt leaves no time line in Report. An event with a valid "at" keeps the right offset. An event without "at" gets MinValue instead of throwing.